The block that scripts stored procedures to file_sql uses cryptic short local names: lso for the list of procedures, svr for the SMO server, dbs for a single database, and ss for the scripter. Anyone reading or maintaining this part of the setup tool has to work out what each one holds. dbs is also misleading, because it suggests a collection rather than one database. The names should say what the variables are, so the code is easier to follow. Nothing the code does should change: the same procedures are scripted to the same file with the same options.

Right now this block builds an SMO Server from m_server_ri and takes the database m_db_ri from it. It enumerates the stored procedures and resolves each Urn back to a StoredProcedure. System objects are skipped, and procedures whose names start with sp_create or that are exactly sp_update are collected. A Scripter then writes the collected procedures to file_sql with headers and schema qualification, and only to the file. The logic is fine. The trouble is that lso, svr, dbs and ss say nothing about their contents, and dbs reads like the Databases collection when it holds one Database.

I'm going to do a pure rename: procedures, smoServer, database and scripter. I pick smoServer over plain server because the class already handles plain server-name strings such as m_server_ri, and the SMO object should stand apart from those. Introducing a helper method or restructuring the loop would be a bigger change than the need calls for. The aim is readability with identical behaviour, and a rename is the smallest edit that gets there. I leave dt, item and sp as they are, since they are conventional and clear enough within their short scopes.

Every use has to change together: the GetSmoObject call in the loop, the Add call, the Scripter constructor, each Options assignment and the final Script call. A missed spot won't compile, which makes the rename easy to check. The other modules get the same kind of cleanup in parallel: server_olap becomes source_server, because it can hold either the RE or the RI server, and fswcmd becomes copyfotoWriter. None of these touch shared state or public members.

No new behaviour needs testing. The useful check is that the build succeeds and that running this step against a known database gives a file_sql with the same procedures as before. The selection rule should hold: system procedures excluded, sp_create* and sp_update included.